The PuttyLogsFlags and PuttyLogDuration settings are unsigned but are saved and read by widening them to long. That is awkward and can misbehave across platforms. The settings store should take unsigned values directly, so that values such as uint.MaxValue are stored and read back exactly.

Right now both uint properties cast to long before calling _settings.AddValue. PuttyLogsFlags also passes its default, (long)uint.MaxValue, as a long and casts the result back to uint. This is probably because the settings abstraction only has a long overload. I'm adding unsigned support to the settings layer and its platform implementations in the other files. Each property can then hand its uint straight through, with no widening casts that could hide sign or width problems. PuttyLogsFlags now passes uint.MaxValue as its default directly.

The PuttyLogDuration getter still reads with a 0L default, while its setter now writes a uint. I need to check that reading a value stored as uint through the long path returns the right number on every platform. I also need to check how values saved earlier as long are read through the new unsigned path. Tests should round-trip 0 and uint.MaxValue for both properties. They should also check that PuttyLogsFlags returns uint.MaxValue when nothing is stored and PuttyLogDuration returns 0.